The business-logic services still declare their injection lifetime through the nested lifetime-scope enum of the old DependencyInjector. Those declarations should use the lifetime types of the Prirenor.Injection library, so registrations keep working as the container moves over and the old nested types can be dropped.

Today CalendarReferencesVerifier, like most of the other BPSim and simulation services, is marked with DefaultInterfaceImplementation and sets LifetimeScope to DependencyInjector.LifetimeScopeType.Singleton. That ties the class to the nested enum in PrireNor.Commons.DependencyInjection. I want the attribute to take its LifetimeScopeType from Prirenor.Injection.Attributes instead. I don't change PrireNor.Commons.DependencyInjection's DefaultInterfaceImplementation attribute itself, only where LifetimeScopeType comes from.

For this file the fix is small. I import Prirenor.Injection.Attributes and write LifetimeScopeType.Singleton unqualified. The old using for PrireNor.Commons.DependencyInjection stays, probably because DefaultInterfaceImplementation still resolves from there. I should check that the two namespaces don't make LifetimeScopeType or the attribute ambiguous. The same edit goes across the sibling classes. Where the old value has no direct counterpart I pick one: PerRequest, PerResolveRequest and PerLifeTime become LifetimeScoped, and SingleInstance stays SingleInstance. SimulationManager's ObjectProvider comes from Prirenor.Injection.Factories. A test should check that the verifier still resolves as a singleton, meaning the same instance on repeated resolves.